In the friend list item setup, the local variable holding the instantiated head prefab is named HeadObj, which is also the name of the component type it fetches with GetComponent<HeadObj>(). This is confusing to read. It should follow normal lowercase local naming, with no change in behaviour.

In MainFriendObj the setup code instantiates head_prefab into a local GameObject called HeadObj. It parents it to transform, sets localScale to (1,1,1) and localPosition to (-180,0,0), then calls GetComponent<HeadObj>().init with the friend's uid, sex, head, vipLevel and string.Empty. Because the local has the same name as the component class, the line GetComponent<HeadObj>() makes readers stop and work out which HeadObj is meant. It also risks confusion if someone later uses the type name in that scope. Renaming the local to camelCase headObj fixes this. I don't rename the class, since other code probably depends on it and the prefab's component reference likely does too.

DelFriendObj has the same pattern, parented to tran_head, so I apply the same rename there. While tidying, the disConnectObj local in UIDelFriend.showDelFriend is misleading for a lookup of "UIDelFriend", so it becomes obj. These are pure renames. There is no behaviour to test beyond confirming that the project compiles and friend heads still render in place.